In the role add/edit dialog, one failed role copy blocks every later save in the same dialog. Once the copy service returns a result below zero, any later add or edit only shows "复制失败！" and never sends the role to the server. The user has to close and reopen the dialog to continue. The copy result should only decide whether that one copy goes on to insert the role. Ordinary add and edit saves should always reach the insert call, whatever an earlier copy returned.

Right now the dialog keeps an instance field, iErroe, that starts at 0. The copy completion handler overwrites it with e.Result whenever the call has no error. The main save path checks iErroe >= 0 before starting the insert, and shows "复制失败！" otherwise. Nothing ever resets the field. So after one negative copy result, every later save on this instance goes to the failure branch. Judging by the comment, the copy case probably returns early and inserts from its completion handler. That makes the save-path check useless for copies and harmful for add and edit.

I'll drop the field completely rather than reset it at the right moments. The copy result only matters inside ServerClient_CopyRolePermissionsCompleted, so that handler can test e.Error == null && e.Result >= 0 directly. A result of 0 still counts as success, as it does today, and an error or a negative result falls to the handler's existing else branch. The save path then starts the insert with no condition. The client setup, the InsertRoleCompleted subscription and the InsertRoleAsync call are currently duplicated in both places. I'll move them into one private helper so both paths pass RoleList, the token and CallType the same way. The surrounding try/catch with "操作失败！" stays as it is. I still need to confirm that the copy path really returns before reaching the save path's insert, so a copy doesn't insert twice.

A test should run a copy that returns a negative result and check that no insert happens. Then, on the same dialog instance, it should run a plain add and check that InsertRoleAsync is called. It should also check that a copy returning 0 does insert, and that a copy completing with an error does not.